The settings popup's sound and sfx toggles act backwards. Switching music off starts the background track, and switching it back on stops it. Turning sfx on stops all effects, while turning it off leaves them playing. Players expect switching a toggle off to silence that audio and switching it on to restore it. The tests should check this corrected behaviour.

In Popup's toggle handlers, both the sound and sfx branches call the stop routine when toggle.isOn is true. For sound, that is stopBGMusic. For sfx, it is stopAllSFX. The stored flags isSoundOn and isSfxOn are set correctly from toggle.isOn, so only the audio side effect is inverted. The existing tests encode the wrong behaviour. MusicToggle expects "play bgmusic" when music turns False and "stop bgmusic" when it turns True. The sfx case expects "stop" only on the second click, which turns sfx back on. The sound branch probably plays bgmusic on its other path, since the old test saw that when toggling off.

The smallest fix is to negate the condition in both handlers. The flag assignment and the PlayerPrefs write stay as they are. I'll rewrite the test expectations to match. In the sfx case, "stop" should follow the first ButtonHit when sfx goes False, and no stop should follow when it goes True. In MusicToggle, a stop should come after "sound" when music goes False, PlayerPrefs "sound" should still read 0, and "play bgmusic" should appear when music goes True. One edge remains: ButtonHit plays before stopAllSFX. Turning sfx off therefore probably cuts off its own click sound. That ordering still needs a look.